When a stored frequency matches none of the offset codes, the converter leaves the offset format unset (-1) but still uses the offset left over from the last code it tried. The rebuilt frequency then picks up a stray offset. It should fall back to the zero-offset format and round the frequency to the nearest channel step.

Right now the loop tries each offset code through GetOffset and breaks when one fits. If none fits, infromat stays -1, but offsetram still holds whatever value the last GetOffset call wrote. The old comment names 0.0125 as that value. The channel calculation and the final paramFreq.Value both use offsetram, so a frequency that matches no code gets shifted by an offset that has nothing to do with it. The -1 may also be a problem wherever infromat is read later; I should probably check that. The cleanest fix is to treat "no match" as code 0 and call GetOffset(0, ref offsetram) again. That keeps offsetram in step with the code that gets used, and I don't have to hard-code an offset value here.

I'm assuming code 0 means no offset. I need to confirm that in GetOffset, because the new comment depends on it. A test should feed in a frequency that fits no code and check two things: infromat comes out as 0, and the output is rounded to the nearest 0.025 step above fceiling_fld * 100, with no leftover offset. Frequencies that do match a code should convert exactly as they do now.